Searching with a folder chosen as the limit gives wrong results after folders are renamed or moved. A folder's stored path, and the paths of every folder under it, keep their old value. So a search limited to the renamed or moved folder misses documents that are still inside it. A new folder that reuses the old name can also pick up documents that belong elsewhere. Limiting a search to a parent folder should also find documents in its subfolders at any depth. Folder paths must always match the current names and the current tree.

Right now `UpdateFolder` writes the name, type, colour and related fields for `folderProperty.ID`. The reparenting branch of `MoveFolder` writes `ParentID` and `intorderID`. Neither one touches the `FPath` column. A folder's path is its parent's path, a backslash, and its own name, so a rename or move leaves a stale path on that folder and on every folder below it. The search panel filters on `SelectedFolder.FolderPath`, so it matches against paths that no longer exist. The search side compares `F_CABINET_ID` with `=` against a wildcard string, so it cannot reach subfolders either. That comparison has to become `LIKE`. I still need to check how `F_CABINET_ID` relates to `FPath`; probably it is taken from it.

My plan is to rebuild the path after each successful update. I join the folder to its parent to read the parent's `FPath` and the folder's own `Name`, then write the new path. After that I walk the children by `ParentID` and give each one the new path plus its name, recursing down the tree. The result is chained with `&&`, so the path rewrite only runs when the main update succeeded. In the loop I evaluate the recursive call before the accumulated result, so one failure does not stop the other subtrees from being rewritten.

I considered a single prefix `UPDATE` on `FPath`. With OleDb the string functions are limited, and a plain prefix match would also hit siblings whose names only begin with the old name. Walking `ParentID` is exact. It also ignores whatever `FolderPath` the caller passes in and trusts only stored data. A folder with no parent row, such as a root folder, produces no join result. In that case I leave its path alone and report success. I should also check whether moving a folder into its own descendant is blocked somewhere else, because the recursion would not terminate on a cycle.

A test should rename a folder and check that a nested subfolder's path follows. It should then move the folder under another root folder and check both the folder's and the subfolder's paths. A search limited to the new parent should find the moved document. A newly created folder with the old name should find only its own document.